In the deep-link source, DismissLink and GetNativeLinks use terse local names: res for the saved-link list, cls for the Android activity proxy class, and dl for the deep-link string read from it. These names make the logic harder to follow when tracing why a promo link was or wasn't picked up or dismissed. I'd like the locals in these two methods to have descriptive names, with behaviour left exactly as it is: same logging, same removal semantics, same iteration over native links.

DismissLink copies GetSavedLinks into a list held in res and removes the given entry with List.Remove, which relies on LinkEntry.Equals. On success it logs, records the link in _removed and calls SaveLinks with the list. GetNativeLinks builds an AndroidJavaClass for the activity proxy into cls. It loops calling the static GetLaunchedDeepLink with an increasing index and stores the result in dl. An exception is reported and treated as an empty string. Each non-empty value is logged, passed to TryParseMobileKey with the "promo" key, and advances the index. The loop ends on the first null or empty result. None of this has a bug. The problem is only that res, cls and dl say nothing about what they hold.

I'll rename them to savedLinks, activityProxy and deepLink, since each name says what the value is. The Java class name, the method name string, the log text and the control flow stay untouched. Each of these is a local, so nothing outside the methods depends on the names. I'm renaming rather than restructuring the loop, for example into a while(true) with a break, because a rename can't change behaviour.

The edge case to watch is in GetNativeLinks, where deepLink is declared before the do block and assigned in both the try and the catch. That is what keeps it definitely assigned for the while condition. I must keep the declaration in the same place, not move it into the try. Every use has to be renamed consistently, including the one in the loop condition. No tests are needed beyond the existing ones still compiling and passing. If dismissal has coverage, it should keep showing that only the first equal entry is removed and persisted.